Exporting a device's parameters to a .spar file, or reading the model name and config version from one, can leave the file locked when an error happens partway through. The user then cannot retry, overwrite or delete the file until the tool is closed. Also, the reserved gap after the per-group count table in the exported file is always 2 bytes, whatever the number of groups. The following section does not land on the alignment the file layout expects, so other readers can misparse it. Both operations should release the file on failure and write a correctly aligned table.

In Export_File_As_Spar and GetModelNameCfgVer, the FileStream is declared inside the try block. When anything throws, the catch only records debugMsg and returns false. The stream goes out of scope unclosed, and the OS handle stays open until finalization, which is why the file stays locked. I'll move the declaration above the try and initialise it to null, then close it in the catch when it is non-null. I'm not switching to a using block because I expect these methods close the stream themselves on their normal paths, so this is the smallest change. The early "return false" branches after failed block writes, such as the one after Save_Block_Head_V1002, still need a look, because they may leave the try without hitting the catch.

The count table writes one Int16 for each safe group, FSoE object group and hidden group, followed by a fixed Write_Blank_To_File(file, 2). The number of entries varies with the device, so a constant pad cannot keep the next block aligned. I'll compute the pad as (8 - (total % 8)) * 2 bytes, where total is the sum of the three list counts, so the table ends on an 8-entry (16-byte) boundary. One edge case: when total is already a multiple of 8, this expression still produces a full 16 bytes rather than zero. I have to check whether the importer and the spec expect that before I rely on it.

Tests should export for devices with different group counts and assert where the section that follows the count table starts. They should also force a failure in export and in GetModelNameCfgVer, then confirm the file can be opened or deleted afterwards.